Importing a Rose note entity that has no "lines" aggregate currently fails, because the import reads the first line of text even when there are none. Such a note should import as an empty note and not crash. That way, files holding notes with no text can still be loaded.

Right now lineCount comes out as 0 when entity.getAggregate("lines") is null, so the lines array is empty. The code then reads lines[0] straight away, both to seed richText and in the check for "{\rtf". With zero lines that is an index-out-of-range exception, and the comment above the count already flags it. I want one place to decide the starting text. richText should be lines[0] when lineCount > 0 and an empty string otherwise, and everything after that should use richText rather than going back to lines[0].

I could return early when there are no lines. But the rest of the import still builds the note from the anchor point and scale, and I'd rather the note still appear, just empty. An empty string has no "{\rtf", so it goes down the legacy plain-text path and gets converted to RTF in the default font at the getScale height. That should give a valid empty rich-text note. I'm not sure that RichEdit.setText and selectAll behave well with empty text; I probably need to look. A test should import an entity with no "lines" aggregate and check that no exception is thrown and that the note text is empty. Another test should check that single-line plain and RTF notes still import as before.